The .NET wrappers name their getter for the leak-tracking base with a "MELROZO" form, as in GetMELROZOMemoryLeaksVerifiable. That name matches neither the returned type, C3DMemoryLeaksVerifiable, nor the native entry point it calls. Users then have to remember an odd spelling. The getter should be called GetC3DMemoryLeaksVerifiable, consistently across every wrapper class that exposes this view.

In MbDimension, the P/Invoke declaration binds to the native entry point "__mb_dimension__get_c_3d_memory_leaks_verifiable" but is named MbDimensionGetMELROZOMemoryLeaksVerifiable. The public getter and the explicit conversion operator to Net.C3DMemoryLeaksVerifiable both call it, and both return a non-owning view linked to the wrapper. Everything else follows the pattern Get plus the type name, such as GetMbRefItem and GetTapeBase, so the MELROZO form stands out. I can't tell what it means, but it clearly isn't the type name. I'll rename both the internal extern and the public method to the C3D form. The EntryPoint string stays exactly as it is, so the native binding doesn't change, and only the managed identifiers move.

The same naming appears in MbLinearDimension, MbHermit, MaTextItem, MbBezier3D and MbRough, and probably in other wrappers too. They should all be renamed together so the API stays uniform. Each NStruct extern and its callers have to change in step, or the build breaks. I still need to grep the project for any remaining MELROZO references.

The public method rename breaks callers of the old name. The explicit operators keep their signatures and keep working for callers; only their bodies change to call the renamed extern. A test should check that GetC3DMemoryLeaksVerifiable and the cast both return a non-null view for a live object, which confirms the extern still resolves its entry point.